Status readouts interfere with each other. Setting the colour on one readout recolours every other readout, because they all share the default font's material. Separately, a readout whose target is behind the camera still shows its label on screen. Each readout should keep its own colour, and labels for points behind the camera should not be drawn.

At the moment each new GUIText takes the default font's material directly, so `textComp.material` is the same object for every readout. Writing `textComp.material.color` in the colour setter therefore recolours all of them, and the comment in the setter already warns about this. The fix is to give each text its own `new Material(textComp.font.material)`. That keeps the font's texture and shader and leaves the shared font material untouched. The setter comment needs updating to match. A test should create two readouts with different colours and check that each material keeps its own colour.

Behind the camera, `WorldToViewportPoint` gives a negative z, but x and y still come out looking plausible, so the label appears on screen. I'll set `textComp.enabled` to whether z is greater than or equal to 0, once per frame, after positioning. The test should move the readout behind the camera, check it is hidden, then move it back in front and check it shows again. Once a second readout exists, the teardown assertions can't expect exactly one GUIText after the rebuild, or none after the destroy.